The ADODB interop declarations describe their COM type-library flags as bare numbers, such as 64, 6, 4288, 4304 and 1, often with a short cast. A reader cannot tell what these numbers mean without working through the bit values, and other files mark the same enum members with differently written numbers. I want every TypeLibVar, TypeLibType and TypeLibFunc attribute in this file to state its flags by name. The metadata the attributes produce must stay exactly the same, so COM clients still see the same hidden, restricted, dual and creatable markings as before.

Right now this file puts raw numeric arguments on its type-library attributes. The hidden enum members adFilterPredicate, adLockUnspecified and adOpenSource carry TypeLibVar((short)64). ParameterClass and RecordClass carry TypeLibType((short)6). The collection interfaces Properties, Parameters and Fields carry TypeLibType((short)4288), and Fields15 and Fields20 carry 4304. Each _NewEnum-style member at DispId -4 has TypeLibFunc((short)1), and the two _Append methods have TypeLibFunc((short)64). These are correct, but they are magic numbers. Nothing explains them, and the same value of 64 means "hidden" on both a variable and a function only because two separate enums happen to share that bit.

I plan to replace each number with the matching member of TypeLibVarFlags, TypeLibTypeFlags or TypeLibFuncFlags, OR'd together where a value combines several flags. To do that safely I decompose each value. For variables, 64 is 0x40, which is TypeLibVarFlags.FHidden. For functions, 1 is FRestricted and 64 is FHidden. For types, 6 is FCanCreate (2) plus FLicensed (4). 4288 is 0x10C0, which is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). 4304 is 0x10D0, the same three plus FHidden (0x10). That fits Fields15 and Fields20 being the older, hidden versions of Fields. I write the dual-interface flags in descending bit order so that the hidden variant reads as the plain dual-interface set with one flag prepended.

The attributes also have short-typed constructors, which is why the casts compile today. I could keep those and add a comment beside each, but comments can drift away from the values. The flag enums exist for this purpose, and the typed constructors make the compiler check that a function flag is not used on a type. Replacing the number with its symbolic form changes nothing about what ends up in metadata, because the Value each attribute exposes is the same bit pattern either way. I see no reason to introduce helper constants of my own, since the framework already names every bit needed here.

The edge case I need to watch is the enum members that share a value. adOpenSource and adOpenOutput are both 8388608, and only adOpenSource is hidden. The attribute has to stay on that exact member and must not move to its neighbour. The same care applies in the CursorLocationEnum file that goes along with this, where adUseClient and adUseClientBatch are both 3 and only the batch alias, together with adUseNone, is hidden. I also leave DispId, MethodImpl and MarshalAs arguments alone. They are not flag sets, and changing them is outside this cleanup.

The companion files (the Error interface, CursorTypeEnum and CursorLocationEnum) get the same treatment, since they use the same numbers without the cast. Other declarations in the ADODB namespace probably still carry raw values and need a search for TypeLibType(, TypeLibVar( and TypeLibFunc( with numeric arguments, so the convention ends up uniform.

A test should use reflection to read TypeLibTypeAttribute.Value on ParameterClass, RecordClass, Properties, Parameters, Fields, Fields15 and Fields20, and TypeLibVarAttribute and TypeLibFuncAttribute values on the affected members. It should assert they equal 6, 4288, 4304, 64 and 1 as they do today. It should also check that adOpenOutput has no TypeLibVar attribute while adOpenSource does, which guards against the attribute drifting between aliased enum members.